Resource result codes and colour types go by many different names across the CMS models. Density adjust uses SAMENAME_EXIST, JOB_USING and OVER_MAXFILE. Spot colour uses SameNameCreateError and ExcessMaxEntry. The RGB and device-link profiles use AlreadyExist, ErrorUsingNow, LockByOther and others. The colour type uses CYAN, MAGENTA, YELLOW and BLACK. Because of this, the same outcome is hard to recognise from one model to the next. I want every model to use one shared, short vocabulary for results and C/M/Y/K colour names. Each outcome must keep the same dialog, log entry and callback value the user gets today.

Right now the density adjust model switches on a set of result names unique to it. SAMENAME_EXIST brings up the overwrite warning "densityAdjust_sameName_notify". JOB_USING warns with "file_rename_using". JOB_LOCKED_BYOTHER and JOB_LOCKED_CONFLICT each log and show an error. OVER_MAXFILE shows "jobRes_ResourceList_MaxEntry_Add_Error". REQUESTSTATUS_ERROR shows "file_edit_error" on the edit page without waiting for the user to close it. On load, RESOURCE_SPACE_NOFOUND sets IsRscNotExistFlg. The sibling models express the same situations with different words. For example, "same name exists" appears as AlreadyExist, SameNameCreateError and ErrorDuplicationWithSameName. The real trouble is the vocabulary, not the behaviour.

My plan is to move every model onto a single naming scheme. RscExist covers a name clash, RscUsing covers a resource in use, RscLocked covers a lock, RscMaxEntry covers the entry limit, RscNotExist covers a missing resource, DiskFull covers a full disk, and Error covers a generic failure. The missing-space check then lines up with the flag it sets, IsRscNotExistFlg, which makes the intent easier to read. I considered keeping the old names as aliases, or writing a translation step in each model. Both would leave the scattered names in place, and that scattering is exactly what I want to remove. So I rename at each use site instead.

The colour enum works the same way: CYAN, MAGENTA, YELLOW and BLACK become C, M, Y and K. In this model, the order of the GetPointData calls must stay cyan, magenta, yellow, black, followed by the literal indices 4 and 5 for gray and blue. The comment says UpdateDensityAdjustProp depends on that order. The default SelectedColorValue is written as the integer value of the cyan member converted to a string. That stored string only keeps its meaning if the renamed members keep their numeric values, and I still need to confirm that in the enum definition. The UserTRC view model switches on the same integers, so it also relies on those values staying the same.

The risky part is collapsing distinct codes into one name. In this file, both JOB_LOCKED_BYOTHER and JOB_LOCKED_CONFLICT would become RscLocked. In the RGB profile model, both Failure and Authentication_error would become Error. A C# switch does not accept two case labels with the same constant. Those two spots need a look before this builds: the two arms have to be reconciled, or one of the source codes has to map elsewhere. Today those arms differ, too. The by-other branch uses "file_rename_locked" with _oldName, while the conflict branch has its own handler. Whichever one survives decides what the user sees.

Other things also have to follow along. That includes every switch over the result type in the remaining resource models that are not part of this change, and anything that serialises or compares these names. The ResourceResult and COMM_COLOR_TYPE definitions themselves have to expose exactly the new member names, and the old ones must stop being used.

Tests should pin down the behaviour for each outcome. RscExist should bring up the same-name warning, RscUsing the in-use warning, and RscMaxEntry the max-entry error with callback(false). Error on the edit page should call back right away, and RscNotExist during load should set IsRscNotExistFlg and still return false. Another test should check that the default SelectedColorValue still equals the integer string for cyan. A last one should check that the point-data array is still built in C, M, Y, K, gray, blue order.